Replacing a picture in the picture edit popup has three faults. The ±20% size check and its error message use the dimensions of the picture being replaced, not the file the user just picked, so wrong images get through and correct ones get rejected. When the copied file is given a unique name to avoid a clash, the picture still records the original file name, which points at the wrong file. And for language pictures, the saved relative path is built from the old file name. Imported pictures should be checked, named and referenced by the file actually copied.

When the user picks a replacement file and the earlier steps return Ok, the popup checks sizes if the machine type uses the design-sizes filter. This happens on both the isDatabaseGT branch and the other branch. Both call GigaTouchGlobal.CheckSizes with pBoxWidth, pBoxHeight, a 0.2 tolerance and this.editedPicture.Width/Height. The failure message also prints editedPicture.Width x Height as the "new content" dimension. At that point editedPicture still describes the picture being replaced. Its sizes are only reloaded by LoadSizes after the copy, further down. So the check compares the target box against the old image, and the message shows the old image's size as if it were the new one.

The fix is to read the dimensions of inputFileName directly, once, before the isDatabaseGT split. I'll call SystemUtil.GetPictureSizes(inputFileName, out width, out height) and pass width and height to both CheckSizes calls and both messages. The alternative the code suggests is to copy first, call LoadSizes, and check editedPicture afterwards. I don't want that, because a rejected file would already have been copied and the picture marked Edited. Reading the source file leaves the picture untouched until it passes. I need int locals named width and height in the method for the out parameters, and I must confirm their types match what GetPictureSizes and CheckSizes take. I also still need to look at how GetPictureSizes reports an unreadable file. If it leaves zeros, CheckSizes will probably reject the file, which is acceptable, but I should confirm it doesn't throw.

The second fault is in the copy step. SystemUtil.GetUniqueFileName computes newFileName against Path_Unpacked, and CopyFile writes the file under newFileName. However, Name_ext is then set to inputFullName. When no clash exists the two are probably identical, so the bug stays hidden. When a file of that name already exists, the copy lands under the unique name while Name_ext points at the existing, different file. LoadSizes and LoadThumb then read the wrong image. Both the main picture and the language-picture branches have this, so both get Name_ext = newFileName.

The third fault is in applying the edit back to currentPicture for language pictures. The RelativeFileName there is built from editedPicture's folder plus currentPicture.LanguagePictures[i].Name_ext. That is the old name, so a renamed import would be saved with a path to the previous file. Once the second fix makes the edited language picture's Name_ext the real copied name, the path must use editedPicture.LanguagePictures[i].Name_ext. I'll update the nearby comment so it says the edited language picture, not the current one. I should also check whether the main picture's path assignment has the same pattern. It may already take the edited name, but I want to confirm that.

For the edge cases: GetPictureSizes runs only inside the Ok branch, so a failed earlier step never reads the file. Machine types without the filter still skip the check, and the unused sizes do no harm. The tolerance and the "±20%" text stay as they are.

Tests should cover these cases. First, import an image that fits the box into a picture whose current image does not fit, and expect acceptance. Second, do the reverse and expect rejection, with the message showing the new file's dimensions. Third, import a file whose name already exists in the unpacked folder, for both a main picture and a language picture, and check three things: Name_ext equals the uniquified name, the thumbnail and sizes come from the new file, and the saved language RelativeFileName ends with that new name.